In the location settings dialog, having "maximize window size" checked makes every save count as a change, even when nothing was edited. This can force needless re-applying of the visualization settings. Only a real toggle of that option should count as a change.

When the settings are applied, each location option except maximize is compared with its stored value in visualizationInfo.LocationConfiguration, and any difference is ORed into valuesChanged. Grid lines, readers and black background all follow that pattern. The maximize option does not. It ORs in checkBoxMaximizeWindowSize.IsChecked.Value directly. As a result, a checked box always marks the settings as changed. Turning the option off (true to false) is never detected, because false contributes nothing.

The fix is to compare the stored MaximizeWindowSize with the checkbox value before overwriting it, as the neighbouring options already do. The comparison has to come before the assignment, or it would always be false. IsChecked.Value is read the same way as the other checkboxes, so no new null handling is needed. A test should pin down three cases. Applying with the option unchanged and checked leaves valuesChanged false. Switching it on sets valuesChanged true. Switching it off also sets valuesChanged true. What valuesChanged triggers downstream probably needs a quick look, but nothing there should need to change.